The WebView2 sign-in dialog still gets its proxy settings, fallback host and last connection error from the host application's shared HTTP client and state cache. It ignores the proxy configuration the caller passes in the sign-in options. Its offline check also relies on an error value the library's own service lookup never sets. The dialog should take all three from the sign-in library itself, so the library works on its own. Its error page should then say "no internet connection" whenever the service lookup could not reach the network.

Right now the dialog reads its proxy in two places from EHttpClient.ProxyConfiguration, typed as EProxySettings. GetAdditionalBrowserArgumentsForProxy uses it to build extra browser arguments when a manual proxy is active. BasicAuthenticationRequested uses it to answer proxy credentials, as Domain\User or just User. When no host is given, the error path falls back to Core.Common.StateCache.Host. It chooses between the two error texts by comparing StateCache.ConnectionError with ErrorConectionType.NoInternet. None of this comes from the sign-in library's own state.

The proxy should come from the options the caller started sign-in with, EAuthorization.GetInstance().AuthOptions.ProxyConfiguration, typed as EProxyConfiguration. The host and connection error should come from Mgmt. The new service lookup sets Mgmt.ConnectionError to NoInternetConnection when the request throws HttpRequestException, and to ServiceConnectionError for other failures, so the comparison must use NoInternetConnection. I could instead keep EHttpClient and copy the options into it, but that leaves two sources of truth for one setting. AuthOptions starts as a fresh options object, so it is not null. ProxyConfiguration itself may still be null, and the existing `is object` and `is not null` checks already handle that. The Active and UseSystemProxy guard stays as it is.

The CefSharp dialog needs the same switch. Its error page currently compares against IDENTITY_PRODUCT_LICENSE_MANAGING_SERVER, and it should use the same NoInternetConnection check so both dialogs agree. A test should pin three things. NoInternetConnection must pick the no-internet text and any other error the generic text. The credentials must be joined as Domain\User when a domain is set. No proxy arguments may be produced when the configuration is inactive or uses the system proxy.